In the paginated search form (FrmBuscador), the Next and Last buttons stay enabled even when all results fit on one page. This happens when the form opens on a short list of entities or policies, and again after running a search. Clicking them leads nowhere, and the enabled state suggests more pages exist when there are none. Next and Last should be enabled only when there is a second page. The pager should match the "Página 1 de 1" label.

Right now `BotonesPrimeraPagina` unconditionally disables First and Prev and enables Next and Last. On the two search paths I call it before `TotalPaginas(total)` has recomputed `_totPaginas`, so it has no page count to look at anyway. The initial-load branches in the style switch disable First and Prev and never touch Next and Last, so whatever state the designer gave them leaks through. The cause is that forward navigation never consults `_totPaginas`. I'll make `BotonesPrimeraPagina` set Next and Last to `_totPaginas > 1` and move its calls after `TotalPaginas` in both search paths, so it reads the fresh count rather than the previous one. In the two initial-load cases I'll add the same `_totPaginas > 1` assignment next to the existing First/Prev lines. I'm not routing those cases through `BotonesPrimeraPagina`, because they already carry their own button code and I want to keep the change small. I'm assuming `_totPaginas` is already computed by that point in those branches; that ordering still needs a look.

The tests should cover two cases. For entities with a page size of 50, check that Next is disabled on open. Then run a find through `_findControl` and check "Página 1 de 1" with Next and Last still disabled, which catches the ordering bug. For policies with 5 rows and a page size of 10, clicking Next and Last must leave the grid at 5 rows.